When a player's press lands in a rendered frame that has no physics step, which is common at high frame rates, the shell ignores it and the drag never starts. Shells should react to a press in any frame, whether or not a fixed step runs. The tests should cover that case so the bug cannot quietly come back.

ShellController does its in-game handling in FixedUpdate, so it only reads Input on frames where a fixed step happens. Input.pressed is true for a single frame. If that frame has no fixed step, the press is never seen. The Drag helper in GameTests hides this, because every simulated frame runs a fixed step. I'll move the handling into Update so it runs every frame. The other option is to keep FixedUpdate and catch the press in Update for later use. That needs extra state and a clear-after-use rule, and moving the method is simpler. I still need to check whether the drag and aim code uses a fixed-step delta that would become frame-rate dependent once it runs in Update.

For the test, Finger gets a fixedStep argument that is passed to Object.PlayFrame, and Drag presses in a frame with no fixed step. The assertion that the launch velocity x is 7.07 then shows the press was registered. After the shot, the next shell probably only shows CurrentShellActive one frame later. So I'll check it after one idle frame and then run 122 more, which keeps the 123-frame timing for the fired shell to leave the scene. The console harness can also see no current shell in that gap, so its status line needs to print "shell none" instead of dereferencing null.